Copy-paste of a range that contains a comment works in the simple case, but its test only covers a comment holding one plain paragraph. Real Word comments often have paragraph ids without an extended-comments part, and may hold tables. The test should cover such a comment, so that the pasted copy keeps the comment's full content, table text included, under a new id.

The copy-paste test builds a source paragraph with a comment range, a reference to comment "0", a paste target and a table. It then checks that the pasted reference gets a fresh id that matches its range start, and that the new comment's text is "note". The comment body is just Docs.P("note"), so the test never exercises two things: a comment paragraph that carries a ParagraphId (w14:paraId) while the document has no extended comments part, and a comment whose content goes past a single paragraph. Either could break the comment duplication. A clashing or dangling paraId, or copying only the first paragraph, would go unnoticed.

I will not add a separate test. I will enrich the comment in the existing one: a Paragraph built directly with ParagraphId "1A2B3C4D", followed by a Docs.Tbl with one "cell". A short inline comment will note that there is no extended comments part and that a table follows. The content assertion then becomes "notecell", which shows that the whole comment body, table included, reached the copy. The check that the body holds two TableRows stays as it is. That is the point of it: the comment's table must not leak into the body and change that count. Whether the copy code needs a fix for any of this still needs a look.